Several command and request names carry a trailing space: SET_AUX_BAUD, FORCE_SLEEP and EXECUTE. A lookup by the plain name fails, so callers have to remember to add the space. The names should match their identifiers exactly, so that lookup by name behaves the same as for every other command.

In this file, SET_AUX_BAUD is built with the display name "SET_AUX_BAUD " at code 0x51. The doc comment warns that a match by name has to include the trailing space. The same quirk exists on FORCE_SLEEP and on the PlusType EXECUTE. The existing tests even assert that the spaced form is found and the plain form is not. I could trim names inside the lookup instead, but that hides the data problem and makes lookups looser than they should be. Fixing the strings at their source is cleaner, and the warning comment goes with it.

Since I'm working on these types, I also want to fix their equality. GetHashCode returns the reference hash even though Equals compares values, and Equals(object) casts without a type check. Hashing on the code, and checking the type in Equals, fixes both. The tests should pin down three things: Has("FORCE_SLEEP") and Has("EXECUTE") succeed, PlusRequests.Get("NONE") still gives 0, and a packet compared to a byte array is simply unequal.